The PDF drawing helpers in MarkupToPDF.Controls_PDF give the iTextSharp color built from each markup's brush the local name `bs`, and `PaintFill` uses the same name for its color parameter. The name says nothing about what the value is. Across the rectangle, polygon, circle, text, date and line drawing code this makes the stroke, fill and hatch logic harder to read and review. The value should carry a clear, consistent name in every one of these helpers. The generated PDFs must not change at all.

Right now each drawing method in this class (`DrawRectangle`, `DrawPolygon`, `DrawCircle`) builds a `BaseColor` from the brush's R, G, B and A channels and stores it in `bs`. It passes that to `SetColorStroke` after setting up the graphics state, then hands it to `PaintFill`. `PaintFill` takes it as a parameter also called `bs`. Inside, it uses the value to stroke the edge of a highlight when Fill is also set, to fill and optionally stroke in the Fill branch, to seed the hatch pattern in `CreatePattern(8, 8, 6, 6, bs)`, and to stroke in the plain Outline and None cases. So one short, unclear name carries the line color through every paint branch.

The cause is only the naming. It is unclear what `bs` was meant to stand for. When I read `SetColorStroke(bs)` next to `SetColorFill(BaseColor.Yellow)` in the highlight branch, it is not obvious that one is the user's line color and the other a fixed highlight color. The same pattern repeats in the sibling helpers for text, dates, lines and the other shape file, each with its own private or public `PaintFill`. I want one name used everywhere, and `pdfColor` says what it is: the brush color converted for the PDF content stream.

The code suggests a broader option. The identical `new BaseColor(color.Color.R, …)` line shows up in every method, so it could become a shared conversion helper. I am deliberately not doing that here. A pure rename keeps every method's structure, every call order and every `SaveState`/`RestoreState` pairing untouched. That makes the review trivial and removes any chance of changing the output. Pulling out a helper can come later as its own step.

The one place where a rename is not purely local is the public static `PaintFill` in this file. Its parameter name becomes part of the signature as seen by callers using named arguments. I still need to search the project for any call that writes `bs:`; a call like that would stop compiling. Positional calls, which is what the drawing methods here use, are unaffected. The private `PaintFill` in the text helper has no outside callers, so renaming its parameter is free. I also need to check that `pdfColor` does not collide with any existing local or parameter in these methods. `gState`, `textupGState` and `pattern2` are the nearby names, so there should be no shadowing. I will rename every use in the same pass so that no stray `bs` is left referring to nothing.

Beyond this file, the same rename has to reach the text drawing code, the date drawing code, the line drawing overloads and the second set of rectangle, polygon and circle helpers. Otherwise the inconsistency only moves around. The Korean comments and the dated notes next to the Outline and Hatch branches stay as they are. I will not rewrite any comments in the same pass.

Because behavior must not change, the test to run is a regression check on the output. Render a rectangle, a polygon and a circle with each `PaintSet` value and the meaningful combinations: Highlight with and without Fill, Fill with and without Outline, Hatch with and without Outline, Outline alone and None. Also render text, date and line markups. The resulting content streams should be byte-for-byte the same as before. Beyond that, a clean build of the whole project is the main check, since a missed reference or a named-argument caller would fail at compile time.